The opportunities DAO has accumulated clutter that gets in the way of a clean build. References to the client-type enum (Cliente or Tercero) are written in a short form that probably no longer resolves to a single name, since a static import of the service factory also brings a member called ServicioClientes into scope. There is also an unused import and an unused shared query string. I want this file to build cleanly, with no unresolved or ambiguous names and no dead code. Behaviour must stay exactly the same: the same queries, defaults and results.

The file imports both `Modelo.Servicios.ServicioClientes` and, statically, `Modelo.Factorias.Servicios`. The factory class exposes the services as members; elsewhere the code calls `Modelo.Factorias.Servicios.ServicioContrarios.buscarContrario`. So it probably also has a member named `ServicioClientes`. That means `ServicioClientes.tipoCliente` in `obtenerOporRelCliPorTipo` and `obtenerClientesRelacionados` can match both the service type and the factory member. That is probably ambiguous to the compiler, or at least fragile. The enum appears in parameter types, default values, and the two ternaries inside `obtenerClientesRelacionados`, which pick `OporTerceros` or `oporRelCli` and `icodtercero` or `icodcli`.

I see three ways to fix this. I could drop the `using static`, but other code in the file probably relies on it to reach factory services by their short names, so that would spread the change further. I could add a using alias for the enum. Or I could spell out the type in full as `Modelo.Servicios.ServicioClientes.ServicioClientes.tipoCliente` at each use. I'm choosing the full spelling. It is verbose, but it is local and can't be misread. It also matches how the other DAOs are being adjusted for their own enums, such as `ServicioHistorial.Orden` and `ServicioOdontogramas.TipoHistorialOdont`. Default parameter values must be compile-time constants, and an enum member referenced by its full name still is one, so the signatures keep their `Cliente` default.

The `using Modelo.Entidades.Generic.ValdeDex` directive appears to be unused here. I'll remove it so the file stops depending on that namespace. The `ConsultaOportunidades` field is also dead weight. Its own summary describes it as a shared base query with no WHERE, LEFT JOINs to `clientes`, `tiposclientes` and `commonusersweb`, and a constant `tipo = 'OPOR'` tag. Before deleting it, I still need to search the whole class, including any partial parts, for any reader of `ConsultaOportunidades`. The neighbouring `ObtenerOportunidadesRelacionados` in particular needs a look to confirm it builds its own SQL and does not concatenate onto this field. If anything does read the field, deleting it would break the build, or someone would need to inline the text at that point.

The SQL in `obtenerClientesRelacionados` must stay exactly as it is. That covers the `--[camposperso]` and `--[leftjoinperso]` markers that `IncluirConsultaPerso` depends on, and the `@icodopor` and `@tipobd` filters. Only the way the enum is named changes, not the conditions themselves. Callers pass the same enum type, so their call sites need no edits. Any caller that also reaches the enum through the short name under the same pair of imports would hit the same ambiguity, and I'll fix those the same way when the build points them out.

Beyond this file, the related cleanups have to land together for the project to build. These include the `Modelo.Lexnet` file moving to `using static Modelo.Factorias.Servicios` and fully qualifying `Modelo.Entidades.config`, the `cliecont` type in the contrarios lookup, and the other DAOs qualifying their enums. Removing shared query constants that nothing uses, like the Lexnet `CONSULTA_EXPEDIENTES_AUTOASOCIAR`, follows the same idea as dropping `ConsultaOportunidades`.

The main check is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the behaviour of `obtenerClientesRelacionados`. With the default `Cliente`, it should query `oporRelCli` joined on `icodcli`. With `Tercero`, it should query `OporTerceros` joined on `icodtercero`. In both cases it should filter by `icodopor` and `tipobd`. A similar check on `obtenerOporRelCliPorTipo` should confirm that omitting the type argument still means `Cliente`.